The generated GeneXus C# sources import many namespaces they never use, such as GeneXus.Reorg, GeneXus.Search, GeneXus.Resources, GeneXus.Cryptography, GeneXus.WebControls and com.genexus.webpanels. This clutters every file and ties them to assemblies they may not need. Only the imports actually used should remain.

The ttcp01d transaction class, which derives from com.genexus.ui.GXTransaction, opens with a long block of using directives. Several of them look unused: GeneXus.Cryptography, GeneXus.Reorg, GeneXus.Resources, GeneXus.Search, GeneXus.Web, GeneXus.WebControls, GeneXus.WP, com.genexus.distributed and com.genexus.webpanels. The same leftover pattern recurs across the sibling transaction, subfile and procedure files, so I'm treating it as one sweep. I'm pruning by hand instead of leaving the editor's "remove unused usings" to guess, because some of these namespaces may still be needed by extension methods or by the partial class's other half.

Before I drop any namespace, I still have to confirm that no type or extension method in either part of ttcp01d resolves through it. I keep Data, NTier, Metadata, Procedure, Utils, Windows, XML and Programs as they are. The test that matters is that the whole project still compiles with no new ambiguous-reference errors, and that behaviour does not change at all.